The host fills in the chart's fields (the three axes, the size axis, the bubble table, the background and the legend settings), but nothing then turns them into a visible chart inside chartUC1. The 3D view, the legend, the screenshot and JPEG buttons and the hover tooltip all need to be assembled and placed correctly. The host needs a single call, CreateChart, to make after it fills the fields. That call should build the chart and set up the control so the chart appears, the legend sits at its right, and screenshots and tooltips work.

The class already holds every setting as a plain field: per-axis names, ranges, crosspoints, length factors, colours, text sizes and show flags for x, y and z, the size-axis name, scale and type, `bubbles_full_table`, `background_color`, and the legend fields behind `show_legend`. It also has the render routine that treats width 0 as "as on screen, for the clipboard" and any other width as a legend width for a JPEG at `chartEngine.Resolution`. What is missing is the step between those two. Nothing creates `chartEngine` from the fields or puts its `Viewport3D` into `chartUC1`, so the render routine has nothing to work on.

I will add a public method that the host calls once. It constructs the `ChartEngine`, sets the background, and builds each `Axis` with its unit direction vector and that axis's fields. It sets up the `SizeAxis`, casting `s_type` to `SizeAxisType`, and adds the bubbles. For layout I rely on the grid in `chartUC1`. I set `FirstColumn` to auto width so the buttons take only the space they need, and insert the viewport at index 0 of `RootGrid` in column 1. Putting it first means `SecondPanel`, which probably also lives in column 1, draws above it, and its canvas shares the viewport's origin. The mouse-move tooltip can then use viewport coordinates without any offset.

The legend goes in the same column, right-aligned, at index 1, so it lies over the viewport's right edge. A separate third column would look tidier. But then the viewport's size would change with the legend, and the render routine already handles legend width itself for the JPEG case. Keeping the legend as an overlay leaves the viewport filling its column in both cases.

There are a few edge cases. When `show_legend` is false, `AddLegend` is never called, so `chartEngine.Legend` may stay null, and the render routine needs a look to make sure it copes with that. Calling the method twice would insert a second viewport and duplicate the buttons, so the summary states it is called once. The JPEG drop-down's `Opened` event is wired to `resolutionDropDownButton_SelectionChanged`. That name is unclear for an open event, so I need to check that the handler's signature fits. The screenshot button uses `MakeScreenshotToClipboard`, and the list box uses `resolutionListBox_SelectionChanged` with the three resolution strings. `s_type` must hold a valid `SizeAxisType` value.

A test should fill the fields and call the method, then check several things. `RootGrid` should hold the viewport at index 0 and, with the legend on, the legend at index 1, both in column 1, with the legend right-aligned. `FirstPanel` should gain the screenshot button and the JPEG drop-down. With `show_legend` off, no legend should be added. A hover over a bubble should place the tooltip over that bubble, which confirms the shared origin.